Mesh data for an analysis mesh aspect cannot be refreshed when the caller holds it through an occurrence. The occurrence wrapper should pass the refresh through to the aspect it wraps. The IAnalysisMeshAspect interface should also be declared once, consistently, rather than in two places that repeat its members.

The occurrence class in this file wraps an IAnalysisMeshAspect held as Original. Every member it has simply forwards to Original, including layer, line style, line weight and read-only state, but it has no way to refresh the mesh. Since I am giving the aspect a refresh operation that takes a parent IEvaluation, the wrapper needs a RefreshMeshData that forwards to Original.RefreshMeshData(parent), following the same pass-through pattern as its other members. Building a new mesh inside the occurrence would split state from the wrapped aspect, so forwarding is the right choice.

IAnalysisMeshAspect is currently declared in two files, and both list PartId and similar members. I am making both declarations partial and keeping the members in one of them. This file also declares the empty IAnalysisMeshAspectOcc interface. I am taking it out of here, and I still need to check that it is declared somewhere else so that code using it keeps compiling. The Melmedex using directives probably are not needed any more. A test should check that calling refresh on the occurrence reaches the wrapped aspect and passes along the same parent.